In the step-dimming data handler, the block that builds per-item feature data uses four local DataTables named dataTable2 through dataTable5. The numbers are out of order and say nothing about content; the mode table is dataTable5 while the bi-level table is dataTable2. Each table pairs with a clearly named item (modeItem, biLevelItem, triLevel1Item, triLevel2Item), so a reader has to trace every FeatureData assignment to see which table belongs to which item. I want the table variables renamed to match their items, with no change in behaviour.

Right now this part of the handler follows one pattern four times. It creates a DataTable named after a FeatureSet.StepDimming key: Mode, BiLevelActiveDimLevel, TriLevelLine1ActiveDimLevel or TriLevelLine2ActiveDimLevel. It adds one byte column with that same name and one row holding the matching Model property's Value. It then wraps the table in a FeatureItemData whose ItemName is the same key and adds that to featureData.ItemData. The item wrappers already have meaningful names. The tables are dataTable5, dataTable2, dataTable3 and dataTable4, in that order, and nothing about those numbers connects them to their content.

That mismatch is the whole problem. Nothing is wrong at run time, but the code is hard to check. A numbered name like dataTable4 gives no clue that it holds TriLevelLine2, so if someone edits this block later and passes the wrong table into a FeatureData initializer, nothing will stand out. Naming each table after its item (modeTable, biLevelTable, triLevel1Table, triLevel2Table) lets a reviewer see at a glance that each item gets its own data.

I considered a larger cleanup. The four blocks are nearly identical, and a small helper taking the key and the byte value would remove the repetition. The code clearly invites that. I'm not doing it here, because the request is purely about readability and keeping the structure as it is makes the change trivial to verify. A helper could be a separate follow-up. I'm also leaving alone the earlier enabledItem block above this one, since only these four tables have the confusing names.

Edge cases are limited because this is a rename of locals inside one scope. I need each new name to be unique within the enclosing block. I also need every use to be updated: the constructor, Columns.Add, Rows.Add and the FeatureData assignment for each table. If I miss one, the compiler will probably catch it. It will not catch a swapped reference if two of the new names were accidentally cross-wired, so I'll compare each FeatureData assignment against its ItemName carefully. The DataTable names, column names, column type (byte), row values and dictionary keys all stay exactly as they are, so any serialized output should be unchanged.

Nothing else in the project should need to change. These are method-local variables and cannot be referenced from outside. Other handlers may use the same numbered-table style, but that is outside this request.

A useful test builds the feature data from a model with distinct values for Mode, BiLevelActiveDimLevel, TriLevelLine1ActiveDimLevel and TriLevelLine2ActiveDimLevel. It then asserts that each ItemData entry, looked up by key, holds a table with that key as its name and its single column, and exactly one row carrying the matching value. Using distinct values means any cross-wiring of tables to items would fail the test, which is the exact risk the renaming is meant to make visible.